Relationship types that users create through the service are saved as Main, the kind meant for the primary relationship, so they cannot be told apart from it. They should be saved as Manual. Category image upload should also keep working now that image encoding moves into shared image helpers.

Today InsertConfigurationItemRelationshipType overwrites item.Type with ConfigurationItemRelationEnum.Main before inserting and saving. Every user-defined relationship type therefore looks like the main one. Anything that treats Main specially probably picks these up too. I keep the override rather than trusting the caller's Type, so callers still cannot create a Main type by accident. I only change the forced value to Manual and update the comment. Rows already stored as Main through this method may need a data fix; that still needs a look. A test should insert an item with Type set to Main and check that the saved entity has Type Manual.

UploadImageToCategory encodes the thumbnail through a ConvertImageToByteArray extension on Image. That conversion now lives in the static ImageUtils helper in Requestor.Application.Core.Utils. It saves the image to a MemoryStream in the given format and returns the bytes, so behaviour should not change. I call ImageUtils.ConvertImageToByteArray(thumbnail, imageFormat) instead. Other callers of the old extension probably need the same switch. A test can check that the bytes passed to UpdatePhoto decode back to an image of the same size.